Several local variables in the settings reader use one-letter names such as `m` and `x`. The same habit shows up in the update and UI code nearby: `p`, `sv`, `po`, `lb`, a `P` notifier. This makes the JSON-to-field mapping hard to follow and hard to review. The goal is descriptive names throughout, with no change in how settings or manifests are read.

The loader walks the fields returned by `Keys()`. For each field it looks the name up in the parsed dictionary and converts the raw value with `Read`. It sets the field only when the converted value is non-null. `Read` handles string, bool and `List<string>` directly. Anything else has to be a `Dictionary<string, object>`, which is then filtered into a string, bool or string-list dictionary by the value's runtime type. In that code the names `x` and `m` say nothing. `m` is especially confusing because a neighbouring file uses `m` for an `UpdateManifest`. I rename `x` to `typed` and `m` to `map`. I keep `v`, `t`, `f` and `d` as they are, since they are short-lived and match the signatures.

This is a pure rename, so behaviour has to be identical. The null checks, the `kv.Value is ...` filters, the `Strings` calls and the swallowing `catch (Exception)` all stay. The other files get the same treatment: schema, plugins and size variables in the manifest parser, `allowLoopback`, `parsed`, `statusBrush`, and `P` renamed to `Notify`. There, the string arguments passed to `Notify` must still match the binding paths in the templates. A test should only confirm that existing settings files still load into the same field values, that mismatched types are ignored, and that the project compiles with no stale references.